Tests that parse two server replies at the same time on different threads sometimes hang under Mono. The hang happens the first time the parser types are used. The test suite should run without these hangs. Concurrent parsing in tests should behave deterministically.

The test setup already runs the module constructor of the LocalSites module and calls LocalSites.PointSitesHere, but nothing warms up the parsers. Parser tables are filled inside the type constructors of closed generic types such as ParseManager<WebResposeBaseModel, IHttpResultInfo> and TupleParseManager<TupleDataModel, string, TupleDataModelEnum>. Each of these constructors reaches into the others. When two threads parse their first replies concurrently, each can take a class-constructor lock and wait on the other's, and Mono deadlocks.

The simplest fix is to force these static constructors once, on one thread, in the same setup, using RuntimeHelpers.RunClassConstructor on each closed type. Rewriting the parsers to break the cross-dependency would touch product code and need its own review. Other closed instantiations may have the same problem and still need checking. A test should start two parses at once on fresh threads and confirm both finish.